The journal entry class (libro_diario) is incomplete. It lacks the stored fields behind its properties, the usual load, insert, update, delete and clone operations that other entities have, and the extra values that statement screens read, such as the running balance, process date, adjusted amount, signed amount and "cuota/cuotas" text. Reports also cannot get an opening balance for an account and its child accounts before a date. The supplier pending-debt query cannot resolve which accounts belong to suppliers. All of this is needed so account statements and supplier debt listings work again.

Right now the class keeps only the additional-data helper, the group-concat string and a private voucher text, plus whatever properties sit in the region above. Those properties probably refer to backing fields such as _debe, _haber, _cuenta_id and _EstadoFila that are never declared, so I need to declare them all together with the lazily loaded related objects (_Cuenta, _Entidad, _Moneda, _Proceso). Rows from the Fill methods can represent a group, with debe and haber summed and the other columns taken from rows of that group. I'll put that in the summary so nobody reads those fields as coming from one specific line.

Statement screens also need values that no column stores. Those are saldo, fechahora and vImporteModificado, a public wrapper over the existing _vComprobante, a read-only v_Importe equal to debe minus haber, and cuota_cuotas, which returns a leading space and then "cuota/cuotas". I'm also adding the shared name "pago_prov_id" for the supplier-payment additional and a setAdicional that passes through to the adicional helper. These are small, but callers rely on exactly this format and this sign.

For persistence I'll do what the other entity classes do, such as the new ayuda_economica. Loading and saving go through the generic dbTABLAS routines (CargarFila, Clone, Insert, Update, InsertUpdate, Delete) with this table's name, and FillBylibro_diario loads by id. One detail: InsertUpdate only overwrites id when the returned value is greater than zero, so an update that returns 0 keeps the existing id.

The opening balance query, FillListSaldoAnterior, sums debe and haber per cuenta_id. It covers the account itself and any account whose madre_id is that account, and it accepts lines whose currency is the account's currency or has it as base currency. The date test is DATE(vencimiento) strictly before hasta, so the hasta day belongs to the period, not to the opening balance. Branch scope goes in three tiers: the whole company's branch ids when todaLaEmpresa is set, otherwise a non-empty explicit list, otherwise the session branch. An empty list therefore falls back to the session branch. Entity, conciliado and reg_real filter only when given. A null Nullable(Of Boolean) means no filter, not false. It uses the session connection, as the pending-debt query does.

The pending-debt query in the other partial file filters with an IN list of account ids. So instead of repeating the madre_id join there, I'll give it a helper that returns the supplier parent account plus its direct children. When passed 0, the parent comes from the "CUENTA MADRE PROVEEDOR" parameter, which defaults to 21100000. The children are read from the cached account list in ClsEnumerados, which avoids another round trip. Like the balance query, it only goes one level down, so grandchild accounts are not included. That seems acceptable for the present chart of accounts, but it probably needs a check.

Tests should pin down the following. A line dated the day before hasta is counted in the opening balance, and one dated hasta is not. Child accounts come back as separate rows, not folded into the parent. Leaving conciliado or reg_real as Nothing returns both values. An empty branch list behaves like passing none. v_Importe has the sign of debe minus haber. cuota_cuotas gives " 1/3" for installment one of three. The supplier id helper returns the parameter account and its children when called with 0, and the given account first when called with an id.